The elite battle window's script is hard to read because its local variables carry meaningless placeholder names such as num, num2, numArray, flag, transform and component. A reader has to trace every use to learn what each one holds: the index of the current point, the map atlas number, the icon position table, whether a stage accepts clicks, the border child. The wanted outcome is the same behaviour with locals named for what they mean, in line with the similar cleanup in the other UI window scripts. Nothing the player sees should change.

Right now the window does several small jobs through throwaway locals. It finds the index of the current point in SectionIdList and picks the map's x offset from it: -467 when the index is under 4, otherwise -900. It fetches a position table from GetPos and places each item icon from it. It computes a boolean that turns each item's BoxCollider on for boss stages or stages at or beyond MaxPoints. It looks up a "Border" child and turns its Animation on only for the max point. It works out which map atlas to load as ((NowSection % 100) - 1) / 3 + 1, both in the section-change path and again in LoadComplete. It parses an item index out of the clicked button's name. Every one of these is named num, num2, numArray, flag, transform or component, so the code says nothing about intent.

The fix is to rename each local for what it holds: pointIndex, positions, clickable, border, mapNumber, atlas, itemIndex. Pure renames carry no behaviour risk, and the other window scripts are getting the same treatment (listIndex, marker, bottomTrans, barWidth), so I match their style. I could instead pull the duplicated atlas-number formula into a helper, since it appears twice. I'm not doing that here. It would change structure rather than just names, and the task is limited to readability without touching logic. Using the same name, mapNumber, in both places at least makes the duplication obvious for a later pass.

The riskiest rename is the local named transform. Inside a MonoBehaviour it shadows the component's own transform property. Within that loop the code reaches the item through this._itemList[i].transform, which is a member access on another object, so the shadowing never actually bit. Renaming the local to border removes the trap for anyone who later writes a bare transform in that block and expects the window's own Transform. I have to update every use in the block, including the null-style check if (border) and the GetComponent<Animation> call, so no stray reference is left pointing at the component property.

In the section-change method, mapNumber feeds the atlas path, the resource key "SectionMap" + mapNumber, the ResDict containment check, and the prefab path added to ResDict. All four must use the renamed variable, or the build breaks or, worse, the code picks up a different identifier. In onItemClick, only the index parse and the SectionIdList lookup use the old num. The later key and tuitu handling stays as it is, including the redundant initial assignment of key to 0, which I leave alone because it is outside the scope of a rename.

Nothing outside these methods refers to the locals, so no other file depends on the new names. The compiler catches any missed occurrence as an undefined identifier, except where the old name also resolves to something else. That is exactly the transform case, so that block needs the closest reading.

No new test logic is needed. A check should confirm unchanged behaviour: after switching chapters the map sits at -467 for early stages and -900 from the fifth onward, and the right atlas and sprite load for a chapter. Colliders should be enabled only on boss or at-or-beyond-max stages. Only the max-point border animates, and clicking an item opens the stage matching its name suffix.